The e-invoice XML import form has partial class files that disagree on which work area holds the registry table of third parties and schedules. They select it as ThirdPartiesArea, RegistryPosition, ScheduleArea or HeaderArea. They also call query-escaping, rounding and numbering helpers under names that may not match what the shared modules expose. Supplier matching, new-account creation and the later payment step all need to read and write the same registry table, with names quoted the same way everywhere. The form should build and behave the same across all its partial files.

This part of frm_FTE_Import_FTELE_XML matches the supplier of an incoming invoice against the registry. It first sets a filter on TertiaryPosition and on the registry area, both with GetString2(1003150). It then seeks the original account key on order tag 30350. Failing that, it tries the VAT number and fiscal code, then falls back to an upper-cased company-name query with the prefix. If nothing matches, it asks the numbering module for a free key. Every registry select here goes through Data.BatchRunner.ThirdPartiesArea. The sibling partial files reach what is probably the same table through RegistryPosition, HeaderArea and, before the payment allocation form, ScheduleArea.

I think the root problem is that the registry work area has no single agreed name. By its doc comment, the table RunOrderedPageBatch opens is left in ThirdCursor2, and that is the handle all these selects need. I will expose it once as RegistryArea and point every select at it. In this file that covers the initial filter setup, the seek before the prefix search, the VAT and fiscal-code branch, and the block that appends a third-party record. I prefer this to keeping ThirdPartiesArea and aliasing the others to it. Two names for one cursor is exactly how the files drifted apart. Under one name, anyone reading the code can see it is one table. Callers still have to open it with RunOrderedPageBatch before selecting it, and I am not changing that order.

The name queries are built by concatenating the upper-cased, trimmed company name between GetString2 fragments, so a name containing a quote has to be escaped. The other partial file already uses AmountTools.AppHelpers.EscapeQueryValue for the fiscal-code query. I will use the same helper in both company-name queries here instead of QuoteSql, so quoting is handled one way across the form. Before I commit, I need to confirm that EscapeQueryValue only doubles quotes and does not add surrounding quotes. The GetString2 fragments on either side probably already supply the delimiters, and wrapping twice would break every match. The comment about doubling quotes in the VAT branch should still hold afterwards.

For a new account I will call Ledger.Numbering.DocumentNumbering.GetNextDocumentNumber, passing _currentRecord, trovatoNumerazione and ricercaCancellati, in place of FindFreeAccountKey. The name suggests document numbering, not account keys, so that needs a careful look. It must return an account key for the record's prefix. It must set the found flag by reference, because the code reads trovatoNumerazione straight into trovato. It must also honour the deleted-accounts checkbox. If it returns a document number, new suppliers would get nonsense keys.

Other things follow in the same sweep. The sibling files switch from _entryTwo.MastroPrefix to _entryTwo.Prefix, and from ArrotondamentoCOMM to RoundAmount in the VAT calculations. Its comment that MastroPrefix needs at least one character still applies to Prefix, since Substring(0, 1) is unchanged. The payment-allocation path closes the registry area before opening its own form, so it should close the same handle it previously treated as ScheduleArea. That needs checking against what the allocation form reopens.

Tests should pin down several cases. A supplier that exists by original key is found without a new record. A match by VAT plus fiscal code, and by each alone, picks the right account. A company name containing an apostrophe still matches through the escaped query. An unknown supplier gets a fresh key with trovato set, with and without deleted accounts included. In all of these, the rows read and appended land in the same registry table that the other partial files see.